The distribution calculator loses track of X spacing in two cases. When a series holds exactly one point and an evenly spaced batch is appended, the stored spacing never gets set. After a removal, the stored spacing and the sorted-ascending flag are not refreshed from the remaining data. Later appends are then checked against stale values, and even-spacing or sortedness can be reported wrongly. The calculator should keep both spacing and sort order in step with the actual data after appends and removals.

In the append path, an existing stored spacing in _ySpacing is compared with the batch's xSpacing whenever old data exists and the batch has at least two points. With only one earlier point (first == 1) there is no spacing yet, so that comparison runs against whatever _ySpacing held before, which is probably zero or stale. My fix is that when first == 1 and an evenly spaced batch of two or more points arrives, the batch's xSpacing becomes the stored spacing before the mismatch check. The check then compares the value with itself and passes. I keep this narrow rather than always overwriting, because with more earlier points the stored spacing is real and has to win.

In the removal path, DataIsEvenlySpaced is already rescanned over the whole list, but _ySpacing is left untouched. I take xSpacing when the scan says evenly spaced and otherwise keep the old value. Sortedness also has to be recomputed. A list of count 0 or 1 counts as sorted; longer lists need IsSortedAscending over the full range. I need to check that the remaining flags logic below still agrees with this. Tests should cover three cases: one point followed by an even block stays evenly spaced; a removal that restores even spacing sets a spacing that the next append honours; and sortedness after a removal.